The image import tool aborts and rolls back the whole run on ordinary file names. A name with more than one dot, such as "a.b.png", or an upper-case extension like "JPG", throws when the MIME type is looked up. A name with fewer than five characters before the first dot throws in the "small" check. Pairing also depends on the order the file system happens to return files, so a product's two pictures can land on the wrong product. The import should accept these names and give each product its own pair of pictures every time.

Right now GetMimeContentType treats everything after the first dot as the extension. So "a.b.png" gives "b.png", which matches no case, and the comparison is case sensitive, so "JPG" fails too. The existing comment says either one throws and ends the import. The grid/product split in the main loop has the same first-dot habit. It takes the five characters just before the first dot with Substring(pageIndex - 5, 5), so a short stem such as "a.jpg" gives a negative start index. That exception rolls back the transaction, and nothing is imported.

For the extension I'll use LastIndexOf('.') and lower-case it with ToLowerInvariant before the switch. That turns "a.b.PNG" into "png". For the page split I'll also find the last dot, take the name up to that dot, lower-case it and test EndsWith("small"). EndsWith works on a stem of any length, so a short name just goes to the product-page columns and no longer throws. I'm choosing this over guarding the Substring start index because the rule I actually want is "the stem ends in small". Clamping the index would only hide the crash. One more check: a name with no dot at all gives -1 from LastIndexOf, and Substring(0, -1) would still throw. The MIME lookup would also end up with the whole name. Files without an extension aren't pictures this tool expects, so I'm leaving that case alone.

Pairing is the quieter problem. recordIndexer moves forward every second processed file, so product N gets the (2N-1)th and 2Nth files. GetFiles returns files in directory order, which isn't guaranteed to be sorted. I'll sort with OrderBy on Name using StringComparer.Ordinal, which needs System.Linq. I'm using an ordinal comparison, not the culture one, so the order doesn't change with the machine's locale. For names like "bike1.jpg" and "bike1small.jpg", ordinal order puts the two next to each other. The comment above the fileIndex counter should stop saying we rely on GetFiles and say the name order keeps pairs together. Thumbs.db stays excluded, so it still doesn't shift the count.

The tests should run the built tool against a folder of pictures and then read back the BicycleProduct rows. They should cover a multi-dot name, an upper-case extension, a stem shorter than five characters, and files written in an order that isn't sorted. If each picture has a different width, a test can check that the right picture landed in GridPageImage or ProductPageImage for the right ProductId, along with the stored names and content type.